The payment tests file does not build. The current-account test has to answer two getters on one view, the IBAN the user typed and the holder they picked, but the answering view double only knows a single method name and a single answer. Nothing can be written for a screen that asks for more than one value. I want one double that can answer any number of getters, with answers read when the presenter asks so that a test can change them mid-flow. The file should also stop depending on the pay-feature namespace, so these end-to-end payment tests compile and run again.

Today `Answering` is a `Recorder` subclass built through `DispatchProxy`. It stores one `name` and one `Func<object> answer`. Its `Invoke` override records the call through the base class, then returns `answer()` when the method name matches and the recorded result otherwise. The manual-search tests fit that shape because they only need `GetDebtInfo`. The current-account test passes two tuples, `("GetIBAN", ...)` and `("GetOwner", ...)`, and no `For` overload takes that, so the file fails to compile and none of its tests run.

I could add a params-of-tuples overload and keep a name-to-answer dictionary. A simpler form is to make the answer a `Func<string, object>` that gets the invoked method's name and returns null when it has nothing to say, with `Invoke` returning `answer(method.Name) ?? result`. One lambda then covers one getter or several, with no bookkeeping. The single-getter call sites become `n => n == "GetDebtInfo" ? info : null`, and the account view becomes a chained conditional over `GetIBAN` and `GetOwner`. The `name` field goes away.

The edge cases are mostly about null and timing. The lambda runs on every proxied call, void setters included, so it must return null for names it does not handle. The `??` then hands back the base recorder's result and behaviour stays as before. A getter whose current answer is itself null falls through to that same base result. The account test relies on this, because `owner` starts as null and only becomes a `HolderInfo` after `SetOwners` is recorded. I expect the base result for a reference-typed getter to be null as well, but I still need to check what `Recorder` returns there. The answers must also be read lazily. The test changes the captured `iban` from "ES00 1234" to a valid IBAN between two `NextBtnClicked` calls, and the lambda closes over the local, so the second call sees the new value. Boxing value types through `object` works the same as before.

Separately, I want to drop the `using DRADETO.Presentation.UI.Features.Pay;` import. As far as I can tell, it is only there so `nameof(IPayMultipleDetailsNavigator.GoPayMode)` resolves. I'll replace that `nameof` with the literal "GoPayMode". To keep the file consistent, I'll also turn the other `nameof(...)` arguments to `WaitFor` and `Called` into plain method-name strings. `Recorder.Of(search.View).WaitFor("ShowDialog")` and the account test's "ShowDialog" wait already use plain strings. The strings have to match the method names exactly, since the recorder looks calls up by name. These are ShowPaymentLetter, GoPayMode, SetAllowedMethods, CaptureCode, OpenWebPayment, OpenUrl, GoFinishPayment, SetData, OpenReceipt, SetTotalAmount, SetOwners and Close. Other test files keep using `nameof`, so I'm only changing this file, not a project-wide convention.

Nothing else in this file should need to change. The `Recorder` base, `Screens.Open`, and the timeouts passed to `WaitFor`, such as the 15000 on `GoFinishPayment`, stay as they are. Other tests may still call the old two-argument `Answering.For`, so I should search the project for any remaining callers.

The tests should pin down a few things. The account flow reads both getters from one double. A bad IBAN yields the "ERROR.API.BadRequest.Description" dialog, and the corrected value then reaches `GoFinishPayment` with the expected amount. Unanswered calls still get recorded and can be waited on: `SetTotalAmount`, `SetOwners` and `ShowDialog` on a view built with `Answering.For` prove the fallback to the recorder works. The anonymous receipt search and the not-found theory keep checking that the single-getter form still feeds `GetDebtInfo`.